Setting the slider editor's value from code, or dragging its track bar, tells listeners about the change more than once and writes the attribute several times. Each change should write the attribute once and raise one notification, as the other editors now do. Also, a fractional initial value puts the track bar one step off from where a later set would put it.

Today the Value setter assigns fNumericUpDown.Value and fTrackBar.Position while events are live. Each assignment can run the matching change handler, and the track bar handler ends with an explicit ChangeAttributeValue raise. The setter then calls UpdateAttribute and raises ChangeAttributeValue itself. One programmatic set therefore writes the attribute and notifies listeners repeatedly. The second setter, the one taking an object, has the same cascade. The track bar handler's own explicit raise duplicates notification too, as far as I can tell, because UpdateAttribute appears to be the place that writes the attribute and informs listeners. I still need to confirm that it really raises ChangeAttributeValue, or dragging would go silent. The other numeric editor and the colour button are dropping their extra raises in the same way.

I'll wrap both setters' control updates in DisableEvents/EnableEvents, so the handlers stay out and UpdateAttribute is the single write and notification. I'll also drop the explicit raise after UpdateAttribute in the track bar handler and in the first setter. Init truncates with (int)fInitialValue while the setters use Math.Round, so a value like 2.7 lands differently. I'll round there as well. Tests should count exactly one ChangeAttributeValue per set and per track bar move, and check the track bar position after Init with a fractional value.